When event types are sorted by name and a type gets renamed, the list keeps it in its old position under its old name. The old name also stays taken, so no new type can use it. A renamed type should sort under its new name, and its old name should be free again.

Today getIncomeEventTypesSortedA and getExpenseEventTypesSortedA refill the sorted copy only when it is null or empty. After that first fill the copy stays as it is. It appears to be keyed by name, since it exposes Values and the fix is framed around names. So when a type's Name changes, the cached key still holds the old name. The type keeps its old position, and the old name still counts as taken when a new type is added. The existing comment already treats refilling as cheap. I could try to find every rename path and invalidate the copy there, but the type dialog and possibly other callers set Name directly, so that is fragile. Instead I'll refill on every read in both directions.

Values stays a read-only view. A test should use "Alpha" ordering and rename the first income type to "zzz". It should then check that the type comes last, that adding a new type with the old name lands at index 0, and that the names stay ordered. The other changes, to the dialog close and to selecting the grid by eventTypeForm.Direction, need a separate look.